The tile placement class works, but it is hard to read and maintain. Many locals have throwaway names such as `props_`, `id2`, `dataG`, `mapIdd`, `m`, `r`, `r2`, `r3`, `pp_` and `returnedE`. Two magic numbers appear inline: the base64 prefix length 22 and the tile size 0.16f. There are also pointless string interpolations and leftover temporaries. I want the class cleaned up so each name says what it holds and the literals use the project's shared constants. Saving, loading, generation and prop lookup must behave exactly as they do now.

This is a readability pass on the forest tile placement class, and behaviour must not change. Today, `SaveBiome` copies the "0,0" prop list into `props_`. `LoadBiome` works out each tile's id in `id2` and decodes custom sprite images into `dataG`. The map-extension code keeps the map the player is standing on in a one-letter `m`. `SetPropSprite` and `GetOldTexture` compare position and name through `r`, `r2` and `r3`. Generation threads its noise grids through `pp_` and its tree result through `returnedE`. None of these names tells a reader what the value is, and the same letter `m` means a `MapGrid` in one method and a `Tilemap` in another.

I'll give each local a name that matches its role. These become `savedProps`, `tileId`, `imageBytes`, `mapId`, `currentMap`, `tilemap`, `sameX`/`sameY`/`sameName`, `noiseGrids`, `propsAndTrees`, `waterTile` and `grassTile`. The two tree-placement loops both use `cellId0`, which becomes `cellId`. Every rename stays inside one method scope. For `currentMap` I must catch every use in the edge checks on `startX`/`startY`/`i`/`j`, or the code won't compile. `tileId` must not collide with anything in the load loop, which I need to check. `$"0,0"` has no placeholders, so plain `"0,0"` gives the same string. The two places that build a `Perlin` only to call `getGrid()` once can build and call in one expression. Same arguments, same single `Random.Range` call, so the random sequence is unchanged.

The magic numbers matter more. Both sprite-decoding paths cut the first 22 characters before `Convert.FromBase64String`, probably to drop a data-URI header. `IsFree`-style prop lookup divides world positions by 0.16f to get tile coordinates. I'd rather use `ConstantVars.B64_COUNT` and `ConstantVars.TILE_SIZE` than add a local constant, so other code that makes the same assumptions stays in step. I still need to confirm both exist with exactly 22 and 0.16f. `TILE_SIZE` must also be a float, because an integer constant would turn the division into integer division and break the lookup.

In that same check, the `baseGrid` index wraps `mapX` and `mapY` in `Mathf.FloorToInt`, while the lambda compares them to int results. Indexing a 2D int array with them directly only compiles if they are already ints, and then the floor does nothing. I'll check the parameter types before dropping it. If they turn out to be floats, the floor has to stay.

I'm leaving the control flow alone, including the odd-looking sense of the `Exists` test that sets `isFree`. It's outside a naming cleanup, and changing it here would mix a behaviour change into a refactor. The mixed use of `ForestSize` and `data.forest.Size` in the neighbour-offset math also stays as it is. Only the variable it reads from is renamed.

For verification, a save then load of a biome should rebuild the same tile grid, collider grid and prop list. A prop with a custom base64 sprite should decode to the same texture size through both load paths. Stepping near each of the four map edges should still generate the neighbour at the same offset. `SetPropSprite` and `GetOldTexture` should still find a prop by exact position and cleaned name. Finally, the free-cell check should give the same answers for occupied and empty tiles.